The print manager project does not build cleanly. Several files import DataColumnParser and OKListLabel (and, elsewhere, OperationThread and SettingsManager) as if they were namespaces, and carry imports that are probably unused. The project should compile with its imports trimmed and printing behaviour unchanged.

This file imports IxvoTia.OfficeKit.Shared.DataColumnParser and IxvoTia.Wo5.PrintManager.OKListLabel with plain using directives. Those names are types, not namespaces, and C# only accepts namespaces there. What the code actually consumes from them is probably their nested types and static members, so `using static` is the right import. It brings those members into scope without touching every call site, whereas qualifying each use with the type name would mean much more churn. The sibling files that import DataColumnParser, OperationThread and SettingsManager need the same fix. Helpers.Extensions, Memento.Serializer, Shared.Caldaro, and Customer probably contribute nothing here. I'll drop them and let the build confirm that.

Inside namespace IxvoTia.Wo5.PrintManager, a bare `evrilix.` can bind to IxvoTia.evrilix instead of the top-level library. That is why the other files qualify those references with `global::`. In this file, I need to check that any fully qualified evrilix references still resolve, and that the new static imports don't introduce a name clash. The check is a clean build with no CS0138-style errors and no ambiguity errors. Report loading and printing should work exactly as before.